When the cache is asked for files under a folder recursively, it also returns files from sibling folders whose names begin with the same text. For example, asking for "C:\Repo\Src" also returns files from "C:\Repo\Src2". Recursive lookups should include only paths inside the requested folder.

The filter passed to cache.GetAll does three things. It checks the path against folderPath with a case-insensitive StartsWith, and it excludes directories. In the non-recursive case it also requires the remainder to sit directly under the folder. The recursive branch is just `recursive ||`, so it adds no constraint. Any cached path sharing the textual prefix passes, including ones under a sibling folder like "Src2" when folderPath is "Src". The non-recursive branch already requires the remainder's directory name to be "\\", so it isn't affected.

For the recursive branch I want a boundary check. A path matches only if one of three things holds: it equals folderPath exactly, folderPath already ends with a backslash, or the character right after the prefix in x is a backslash. The first also keeps the index into x in range. I'm leaving the directory exclusion and the non-recursive logic as they are. Tests should cover a sibling-prefix folder being excluded, nested files being included, and a folderPath given with a trailing backslash.